When an out bill is built from a purchase bill's lines in the ShouHuo case, adding issue lines fails or takes no supplier, because those lines have no supplier column. The supplier on each new line should come from the current out bill's counterpart company in that case. Source rows that do carry a supplier should keep their current behaviour.

In StorageOutBillDtl, the ShouHuo branch copies warehouse, batch, supplier, dates and SysNo from the source row into AddXS_StorageOutBillDtlRows. For the supplier it reads row["InSupplierID"] with no check. A purchase bill's line tables probably lack that column, so the indexer throws when the row comes from a purchase bill. On such a bill the supplier sits on the bill itself, which here is the counterpart company of the out bill being edited, held in InCompanyID of the current row behind bsCK_StorageOutBill.

I keep the fix local: if row.Table.Columns has InSupplierID, I use it as today, and otherwise I fall back to InCompanyID on the current DataRowView. If nothing is current, the null-conditional gives null and QConvert.ToInt32 probably turns that into 0, not an exception, but I still need to confirm that. I also update the summary comment. A test should cover three things: a source row with InSupplierID keeps its value, a row without it takes the out bill's InCompanyID, and having no current out bill does not throw.